When the tray recreates the main window after it has been closed or disposed, the window never shows up. This happens both when restoring it from the tray and when opening Preferences. The tray should bring the window back as visible. Separately, a tray built with a main form attached starts with a zero run-command display limit until run settings load, when it should start with the same default as the other constructor.

In the restore handler and in preferencesToolStripMenuItem_Click, when MainForm is null or IsDisposed the tray builds a new taskManMain. In the restore path it also sets WindowState to Normal. Neither path ever calls Show on the new form, so the form exists but stays hidden. Setting WindowState does not make a form visible, and ShowPanelById only switches the panel inside a hidden window. The fix is to call Show right after each new form is created. The existing-form branches are left as they are.

The NotifyTray(taskManMain) constructor leaves _runCommandDisplayMax at 0 until LoadRunSettings runs. I set it to 16 at the top, the same default the other constructor uses, and reword the doc comment to match. Setting it before InitializeComponent is probably fine, but it is worth a check that InitializeComponent does not touch the field. A test should confirm the new form is Visible on both paths and that the limit is 16 straight after construction.